The batch feature does nothing when it is run. Running the batch action from an action returns success without processing anything. Several routines it depends on, including memory allocation, settings preparation and cleanup, still reach into a native library. The batch settings are an opaque four-byte block, so the batch dialog cannot read or edit any real field. The batch action should actually run the batch with the given settings, and the dialog should edit every setting in place. Each naming list should always hold one to three rules, and typed numbers should be parsed without crashing.

Today OnPlugInAction ignores its message and returns 0, so a batch run started from an action silently does nothing. The helpers around it, delete, @new, aid, awu and awt, are all DllImport declarations against "DortaLin.Native". BatchSettings was an opaque four-byte struct, and nothing managed could look inside it. Now that the struct has a real sequential layout, with paths as fixed 260-char buffers, two naming lists, resize options and the rest, the dialog can write into the fields directly. These helpers can become plain managed code.

For the action entry point I add a licence gate: report error 1 through ReportError and return 1 when not licensed. Otherwise I hand h->mSettings to DoGFBatch with true and return its result. I won't touch how the check itself works. For @new and delete I pair Marshal.AllocHGlobal and FreeHGlobal. The one rule is that anything passed to delete must have come from @new. Any other pairing is probably wrong, and callers still need a look to confirm. The ulong size is cast through long to IntPtr. aid only has to give back the action pointer, so it returns p0. Why it also takes a plugin pointer is unclear.

The naming lists are the delicate part. Each BatchNamingViewWin holds a raw BatchSettings.BatchNaming* into the settings, so removing a rule must not slide the other rules' storage around. Compacting an array would do exactly that. Instead I keep three fixed slots (mXxxNaming0..2) plus an order array of slot indices and a count. InsertBatchNaming builds a bitmask from the slots named in order[0..count), takes the lowest free slot, shifts the order entries from index onward up by one, and zeroes the new slot. It returns a pointer to that slot. RemoveBatchNaming only shifts order down and decrements the count, so the freed slot becomes free again on its own. Neither function checks bounds. They rely on the view enabling Add only while fewer than 3 views exist and Delete only while more than one does, and on index lying within 0..count. The Prm and Sec wrappers just pass the matching fields.

awu runs before the dialog. Since the dialog shows one view per rule and can only add a rule next to an existing view, an empty list would leave no way to add one. So when mPrmNamingCount or mSecNamingCount is 0, I insert one zeroed rule at index 0. awt has nothing to free, because the dialog wrote straight into the settings. I leave it empty with a comment.

The naming view needs string conversions. NewSystemString(double) complements the existing int overload. SystemStringToInt and SystemStringToDouble use TryParse and write through the pointer only when parsing succeeds. This way a half-typed or empty field in nameEdit_TextChanged leaves mSequenceStart at its last good value instead of zeroing it or throwing. The dialog side also has to change. InitializeNamingViews walks each order array to build views, and the resize and file option views get pointers into the settings. Those changes belong elsewhere.

Tests should pin down several behaviours. Inserting a rule at index 0 when two exist keeps the earlier rules' pointers and contents intact and takes the free slot. After a removal, the next insert reuses the freed slot. awu on zero counts yields exactly one zeroed rule per list and leaves non-empty lists alone. SystemStringToInt on non-numeric text returns false and keeps the old value. OnPlugInAction returns 1 without running when unlicensed, and otherwise returns DoGFBatch's result.